Several window tests that open a modal dialog each carry their own copy of the same setup: hook Application.Idle, find the dialog among the open forms, unhook, act on it, and catch any error. The copies have drifted apart. The URL-list import test never catches a failure and leaves its handler hooked if no dialog shows up. The playlist test keeps its own reflection helper for private fields. Each test should state only what it does to the dialog, with one shared way of reaching it, so that a failure inside a dialog is reported the same way everywhere.

In this file two tests drive a modal dialog by hand. The import test hooks an EventHandler on Application.Idle, takes the first modal form from Application.OpenForms, unhooks, sets the file name in the dialog's drop-down ComboBox and clicks "Open". It then clicks importUrlListMenuItem. The playlist test does the same for RalveMex.PlaylistForm, except that it matches on Visible alone. It wraps its work in a try/catch that stores the exception in a local, always clicks closeButton, and asserts the local is null once the row click returns. For the private fields of the form it uses a static Field(object, string) helper that returns object and needs a cast at every call.

The copies differ in ways that matter. If a statement in the import lambda throws, the test does not catch it, and the failure surfaces somewhere other than the test. If that dialog never opens, the Idle handler stays hooked after the test ends. The options and history tests have a third copy, InOptions, with its own generic Field<T>. RalveMexWindow is going to gain a static OnDialog<T>(open, act) and a static Field<T>, so the right move is to drop the local versions here and call those. OnDialog hooks Idle, finds a form of type T that is both Visible and Modal, runs act, closes the form and keeps the exception if act throws, unhooks once open returns, and then rethrows.

I'm not simply tidying each local copy in place, because that keeps the divergence that caused the problem. A shared helper on RalveMexWindow fits where the tests already go for Get<T>, and Get<T> itself can go through Field<T>. The import test calls OnDialog<Form>, since the file dialog has no type of its own to name. That keeps the old "any modal form" match and adds the Visible check. The picked flag and Assert.True(picked) still prove the lambda ran.

The playlist test loses its try/catch, its failure local and Assert.Null(failure). An exception now reaches the test from OnDialog itself, after the click on the row returns. The close changes too. Before, closeButton was clicked whether or not the work succeeded. Now I click closeButton as the last step of act, and on failure OnDialog calls form.Close(). One point to confirm: OnDialog also requires Modal, where the old lookup only needed Visible. The old test already assumed the row click blocked until the form closed, so PlaylistForm is probably shown with ShowDialog, but I'll check that it is really modal or the lambda will never run. The field reads become Field<Dl2View>, Field<ToolStripMenuItem>, Field<Control> and Field<Button>, with the same names as before.

With the static Field gone from this file, any other use of it here has to move to RalveMexWindow.Field<T> as well. The options file can import RalveMexWindow statically, so its bare Field<T> calls keep working after its own copy is deleted.

For the tests, the assertions stay as they are. Two URLs are imported and reach Ready, and the playlist lists 20 titles, sorts by title both ways, and filters on "v1". The new part to pin down is failure. If act throws, the test should fail with that exception and not hang, and the dialog should be closed. A quick check is to make one field name wrong on purpose and confirm the test reports it cleanly.